The parsed-message type that FCTTMProcessor produces carries an unclear name, FCTDraleVik, and its base DraleVik is just as opaque. That name appears across the processor, the dispatcher and the worker. The type should be named for what it holds, processed FCT telemetry data, so the code reads plainly and is easier to maintain.

Today every FCTTMProcessor builder takes an FCTDraleVik as its destination. That covers status, g-sensor, IO, analog, OW, accessory, console, harsh-drive, log, extended and location. Process returns the base DraleVik. The dispatcher and the worker cast that result back to FCTDraleVik and read "Messages" as FCTDraleVik[]. The name says nothing about the role. The object is a property bag of processed message data, with Get, HasProperty and ContentObject. I'm renaming it to FCTProcessedData, with base ProcessedData. A local alias or wrapper would leave the confusing name in place, so a straight rename is the better fix. Behaviour doesn't change.

The rename has to be complete. That means every partial-class file of FCTTMProcessor, the override signature of Process, the casts in dispatch and run, and the Get<...[]> calls. That last one matters most, because it is keyed by type: if "Messages" is stored as one type and read as another, it probably fails at runtime rather than at compile time. saveMessages, saveMessage and saveLocationMessage need the new type too. The TMProcessor base and other processors deriving from it still need a look. A test should run a multi-message packet through Process and check that "Messages" reads back as FCTProcessedData[].